The window message hook that watches for device changes in the firmware updater has a misspelled method name, "DeveiceChanged". It should be spelled correctly so that the code is easier to read, search and maintain. Behaviour must stay the same.

The WM_DEVICECHANGE handler is a private method named DeveiceChanged. It is referenced in two places. Window_Loaded wraps it in a new HwndSourceHook and passes it to AddHook on the window's HwndSource. The teardown code wraps it again in a new delegate and passes that to RemoveHook. The comment there notes that removal depends on delegate equality for the same target and method. So I rename the method declaration and both delegate constructions together to DeviceChanged. Because both sites still name the same method, the add/remove pairing is unaffected. The method body and the XML doc comment need no change.

I'm renaming rather than adding an alias or wrapper, because the method is private and nothing outside the class can depend on the old name. I should still search the project for any other occurrence of the misspelling, for example in comments or other files, and fix it.

The compiler catches any reference I miss. There is no behaviour to test beyond checking that device plug and unplug events still reach the handler and that the hook is removed on close.